The Delete test for the main window covers only registry entries. It never checks that deleting a file entry, from the Entries2 folder or from the Startup folder, removes the file and its row without closing the window. That path should be covered too.

Right now MainWindowTests.Delete loops over hives, keys and names. It checks that deleting a registry value clears both the value and its row, and that Cancel keeps it. File-backed entries are never exercised. I want two more cases. One copies Tool into the Entries2 folder under work, then deletes it through the details link KryptonLinkLabel5 after answering "OK" to the confirmation. The other copies Tool into StartupFolder(False) and deletes it through the "Delete" context menu item. I run both from one loop over (Folder, Way) pairs so the two deletion routes share the same setup and the same check.

After Refresh and Pick, the check has three parts. The file must be gone from disk, Row(name) must be Nothing, and MainWindow must not be disposed. That last part catches the window closing or crashing when its list changes under it. The case names include the way of deletion, so a failure says which route broke. The test description in Runner also needs updating to say delete removes files as well.